Right after the category list is created for the first time, the code reads it back to validate it. The read-back does not ask for the configuration's XML data, yet the load that follows depends on it. On first run, category loading therefore probably fails or comes out empty. The read-back should return the XML payload.

In CategoryManager, when the "CategoryList" user configuration is missing, we call CreateUserConfiguration and then read it back with GetUserConfiguration, passing only a UserConfigurationName built from categoryStormeltaLia.FolderId. The comment there admits the load below depends on the response still carrying XmlData. Nothing in that call requests it, so whether XmlData is present depends on what the call returns by default. That default probably does not include XmlData, which would break the first-run path.

The smallest fix is to pass UserConfigurationProperty.XmlData explicitly to that read-back and to update the comment so it says the call asks for XmlData. I'd check the earlier GetUserConfiguration call in the same method to see whether it already requests XmlData, so both paths behave the same. The ErrorItemNotFound check stays as it is. A test should cover the create-then-reload path and assert that the request includes the XmlData property and that categories load from the returned payload.